Loot items that have already been collected stay in the explosion's list of spawned items. The later cleanup then walks stale entries and can fail when that list changes while it is being walked. Collected items should leave the list as soon as they are collected, so cleanup only touches live ones.

Right now the spawn loop adds each `LootItemDisplay` returned by `SpawnLootItem` to `_spawnedItems`. The callback passed in is just the handler from `GetHandleSpriteCollectedHandler`, so nothing ever takes an item out of `_spawnedItems` when it is collected. The cleanup method then does a foreach over `_spawnedItems` and acts on each non-null entry, which includes items that are already finished. I'll keep computing the original handler and wrap it in a lambda that first removes `spawned` from `_spawnedItems` and then calls the handler. `spawned` has to be declared as null before the spawn call, because the lambda refers to the variable that the call's result is assigned to.

There is an edge case: the cleanup loop may trigger collection callbacks, which would now mutate `_spawnedItems` in the middle of the enumeration. Iterating over `_spawnedItems.ToList()` there avoids that. Tests should check that collecting an item removes it from the list, and that cleanup with several live items runs without a collection-modified exception.